The Railing wrapper code is hard to read because of noisy type spellings. The Railing constructor and InitRailing signatures write the Revit types with a global:: qualifier. The lookup of a railing type by name is also buried under redundant casts and explicit generic arguments. I want these cleaned up to plain, readable C#, consistent with the matching BuildingPad code, and with the behaviour left exactly as it is.

Today the private Railing constructor and InitRailing take Autodesk.Revit.DB.Architecture.RailingType and Autodesk.Revit.DB.Level with a leading global:: qualifier. Elsewhere in the same file these types are written without it, for example in the name lookup. The lookup itself casts the result of DocumentManager.Instance.ElementsOfType to IEnumerable of RailingType. It then calls FirstOrDefault with an explicit type argument and wraps the lambda in an explicit Func cast. None of that changes meaning. Type inference gives the same FirstOrDefault overload with a plain lambda, assuming ElementsOfType already returns an enumerable of that type, which the cast implies.

I'm dropping the qualifier and the casts rather than adding a using alias, because the rest of the file already spells the Revit types this way. Dropping global:: is only safe if nothing inside namespace Railing shadows Autodesk. The class is named Railing, not Autodesk, so this probably holds, but it is worth a quick check. The lookup stays an exact, case-sensitive name match that takes the first hit, and the null check still throws "Railing Type not found". I'm making the same simplification in the BuildingPad type lookup, and renaming its misleading newBuildingType local. A test should confirm that lookup by an existing name returns the type and that an unknown name still throws.